The result of the login check in the biometric settings flow is held in a misspelled, unclear variable, `dataValidatio`. The same unclear-naming problem shows up in neighbouring view models. I want these renamed to descriptive names so the code reads plainly. Behaviour should not change.

When biometric login is being turned on, the settings view model calls App.LoginByCredentials with the entered Username and Password, passes false and the current customer ID, and stores the result in `dataValidatio`. If Success is true, it hands the credentials to `_biometricLoginHelper.ActivateBiometricLogin`. Otherwise it shows the result's Error in an alert and sets IsBiometricLoginActivated to false. The name is a truncated misspelling, and it hides that the value is a login result. I'm renaming it to `loginResult` at its declaration and at both uses, and leaving the call, its arguments and both branches exactly as they are.

This is a pure rename, so nothing outside this method depends on the local. Other view models get the same tidy-up. The command handler's `_commandParam` copy and `e` become `param` and `setting`. The crop callback's `i` becomes `imagePath`. Behaviour there stays the same too, including the existing null-parameter path through the catch. No new tests are needed. Existing login-activation tests, if there are any, should pass unchanged.